In the explorer facade that builds repository views, the result of GetObjectTagPropertyDefinitionsForDisplay sits in a local named tags2. The name says nothing about what it holds, so the code is harder to read and review. It should carry a descriptive name, with behaviour unchanged.

Right now the method fetches two sets of definitions from explorerConfigurationService for the repository: propertyDefs from GetDocumentPropertyDefinitionsForDisplay, and tags2 from GetObjectTagPropertyDefinitionsForDisplay. tags2 is passed to GetExpressionFields together with objSchema and productionLayout.ObjectTagAdvancedSearchSchemas when ExpressionFields is built inside the loop over production repoviews. The numbered name hides that these are property definitions for object tags. It also reads as if a "tags1" exists somewhere. I'm renaming it to tagPropertyDefs, which matches the propertyDefs naming just above it.

This is a pure rename of a local. Only the declaration and the one argument to GetExpressionFields in this method reference it, so nothing else needs to change and no signatures move. Related files are getting the same treatment for vague locals, such as properties1/properties2 and ptr/ptr2. No new test is needed. Existing tests that cover building the explorer views and their ExpressionFields should still pass unchanged, and the build is the real check here.